The main form has no way to load the saved dates and yearly events from their files, so they do not show up. The tree view's two branches and the grid stay empty, and after an edit the list cannot be refreshed. The user wants both stores listed: descriptions in the tree, and the selected type's description, date and time in the grid. A yearly date like "March, 14" must come through intact, and a reload after an edit should keep the user's place in the grid.

The store for saved dates is SD.txt and the store for yearly events is MD.txt. I read both from Application.LocalUserAppDataPath on Windows version 6 and later, and from the program directory on older systems. Each line is "description,date,time". Splitting on commas breaks when a description contains a comma. A yearly event's date such as "March, 14" also carries one extra comma. So I count fields from the end of the line. The time is the last field. The date starts at UBound minus 1 minus Type, which means it spans one field for saved dates and two for yearly events. Everything before the date is joined back together with commas to give the description. If that start index is below 1, there is no description, so I skip the line instead of failing on it.

Both branches of DateTreeView are cleared and refilled every time, but only the type that matches Dates_Type goes into DataGridView1. Before clearing I save the current row index in Row_no. After the reload I restore the selection only if that index is still in range, because a deletion may have shortened the list. A missing file simply leaves its branch empty. Calc_Eventtime probably relies on the grid's date cell keeping the form "Month, day", so the date fields have to be rejoined with a comma. A test should cover descriptions that contain commas, both file types, a malformed short line, and reloading after the last row has been removed.